The random-integer helper on the shared utility class is called from many places, including the box-refill loop that reveals inactive boxes from `refillBoxPool`. Its current name is unclear and says nothing about what it does, which makes every call site hard to read and review. The method should have a descriptive name that says it returns a random integer between two bounds. Behaviour must stay exactly the same.

In the refill loop, the helper on `QUAREFEN_e1dd7b550f2f5c6986778c81636d5e0691d6f429` picks an index with bounds 0 and `refillBoxPool.Count - 1`. The result is cast to int. The same call appears again inside the retry path, after dead or already active entries are dropped and the pool is checked for being empty. Nothing about the call is broken. The issue is that the name gives a reader no hint that it is a bounded random-integer pick, so the comment above it has to do that work. I am renaming the method to `RandInt` and leaving every argument, cast and surrounding condition as it is. The early return when `refillBoxPool.Count <= 0`, the bounds and the index use all stay the same. A wrapper or alias would leave two names for one thing. A plain rename keeps a single name.

The method is public and used across several classes. The rename has to happen at its definition and at every caller in one step, or the build breaks. That includes the parallel refill loop in another class and the `(1, 7) == 1` checks in the spawn code. The same pass also renames a few other unclear members there, such as the random-spawn flag and two clearing or rebuilding methods. Any reflection or string-based lookup of the old name still needs a look. No new test is needed beyond compiling. The existing refill behaviour should pin down that an empty pool still returns the current count, and that only inactive, live boxes are activated.